Loading a parametrization file that Save wrote does not give back the values that were saved. Lines such as "5E.0,12,msg=Id" do not split into code and value. A save followed by a load has to return the same parameters, so configuration files can be relied on.

Each line has its leading "0x" skipped and is read up to its first zero byte. The text is then split on " BIT", ".BIT, 0x" and " , 0x". Save does not write any of those markers. It writes the code, then ".0,", then the value, then "," and a message field. A line like "5E.0,12,msg=Id" therefore comes back as a single piece, fails the values.Length < 2 check and is skipped, so the load loses every parameter. I'll make the separators ".0," and "," so the line splits into "5E", "12" and "msg=Id". The order of the markers in the separator list does not matter.

The password line "FFF0.0,7DDA" now splits into two pieces instead of being dropped for having only one. Its code is probably not in the database, so the later lookup should skip it, but that path still needs a look. A value containing a comma would break apart, which probably matters for string or MAC storage, so I need to check how Save formats those. A round-trip test should save serial, boolean, enumeration and MAC parameters and load them back with the same storage strings, empty tags and a matching checksum.